After the social network type on the sharing page is switched, events from the previously selected network's share service still reach the page. The login, init, post and connection results from the old network keep running this page's handlers. Only the currently selected network's service should drive the page. The stale handlers confuse its state.

Right now the setter for the social network type first asks _shareServiceFactory for the service of the new Type. It then unsubscribes LoginSuccess, LoginError, InitError, InitSuccess, PostSuccess and ConnectionError from that new service and subscribes them again. The unsubscribe guards against double wiring when the factory hands back a service that is already wired. But it never touches the old service, so that one stays subscribed and keeps invoking our handlers. The fix is to unsubscribe from the current _shareService before replacing it, then fetch the new one and subscribe.

If the factory returns a cached instance that we wired earlier, it is also the previous service, so unsubscribing it first still prevents double handlers. That is probably the reason the earlier ordering existed. On the first assignment _shareService is null, so the detach needs a null check. Setting the same type still returns early without rewiring. I'll update the comment to match. A test should switch between two types and assert that firing events on the first service no longer calls the page's handlers. It should also check that switching back fires each handler exactly once.